The ArcGIS Visual Studio integration code has local variables with unclear or misspelled names that make it harder to read and maintain. In this file, `assomNode` holds an assembly tree node and `guruPick` holds a `QuickPick` dialog. There is also a `DirectoryInfo` for the dotnet path that is built and then never used. Similar naming problems exist elsewhere in the integration and the GP assembly builder. The locals should be renamed to say what they hold, and dead declarations should go. Behaviour must stay exactly the same, because this is a readability cleanup only.

In this file, the assembly enumeration builds `dotnetDir` from `ArcGISDotnetPath` and never reads it. The file list comes from `Directory.GetFiles` called on the path string directly. The Quick Select handler keeps its dialog in `guruPick`, a name that says nothing about the `QuickPick` type or what the dialog is for. When an assembly is added to the tree, the code puts the new `TreeNode` in `assomNode`, which looks like a typo for "assembly node". None of this is a bug. It is friction for anyone reading the code, and the same pattern shows up in sibling files as `argisAssembly`, `base_`/`betas`, `did`, `vsinced` and `wrdt`.

I'll rename `guruPick` to `quickPick` and `assomNode` to `assemblyNode`, and delete the unused `DirectoryInfo` declaration. I'm only renaming. The other approach would be to tidy the surrounding logic at the same time, for example the repeated `Sort` followed by `IndexOf` used for insertion. I'm leaving that alone because mixing behaviour changes into a rename makes both harder to review. The comment that explains the sorted-insert index still describes the code correctly after the rename, so it stays as it is.

Edge cases are limited to name clashes and leftover references. The new names must not shadow anything else in their enclosing methods, so I need to check there is no other `quickPick` or `assemblyNode` in scope. Every use of the old names has to be updated: the `Name` and `NodeFont` assignments, the `ImageIndex`/`SelectedImageIndex`/`StateImageIndex` chain, the `activeGroup.Insert` call, and the `CheckBlocks`/`UncheckBlocks`/`ChangedBlocks` accesses together with `ShowDialog`. Removing `dotnetDir` is only safe if nothing further down in that method reads it, so I'll search the method before deleting it.

The companion files get the same treatment. In the GP assembly builder I'm also collapsing redundant temporaries and moving a loop counter declaration into the `for` statement. A test should confirm the build succeeds and that the reference tree still inserts new assemblies in alphabetical position with the right image index. It should also confirm that Quick Select still toggles exactly the changed blocks. In other words, the UI should behave the same as it does now.